When I remove the last connector of a kind from the inputs tree and then press Add, the program does not create a connector of that kind. The selection goes missing when the tree is rebuilt after the removal. The same happens in the outputs tree when I remove an analyser, a group, or an analyser from a group. After a removal, Add should still work on the kind the removed item belonged to, without the user having to select that kind again.

Today the remove handler asks the question, then calls removeConnector and rebuilds the tree with refreshInputsList. The selected node was the connector itself, so once the rebuild drops it, nothing sensible is selected. Add then has no kind to go on. The fix is to move the selection to the removed node's parent before the rebuild. That kind node survives the rebuild, so Add makes a connector of that kind. The outputs tree needs the same fix for analysers and groups. For an analyser inside a group, the group nodes are rebuilt too, so the selection has to go up two levels to Groups.

I need a regression test that drives this through the UI. The existing test helper AnswerDialogs always answers No to questions, which suits the restart prompt. The delete confirmation needs Yes. I'll give it an optional answer parameter that defaults to No, so the current callers don't change. When the answer is Yes it clicks the form's AcceptButton instead of the CancelButton. The dialog is still detected by its CancelButton having DialogResult.No. I stop the timer after the remove click so it can't answer later dialogs. The test then clicks btnInputsRemove and btnInputsAdd and asserts that exactly one node sits under the kind node at inputs.Nodes[0].Nodes[3]. That pins down both the removal and that Add targets the same kind.